The list view crashes when it is asked to show rows before anything has told it how to make a cell. Screens currently call their update from viewWillAppear, and that can run before the cell factory is wired. An early update should not crash. It should simply show nothing until cells can be made. Layout and the cells the list reports should stay consistent in that state.

Today the row-showing method flattens the categories into rows. For each index it needs a cell beyond what it already holds, it calls RowCreated unconditionally. If RowCreated is still null, that is a null invocation and the update throws. Two other places also assume there is one cell per row: the hiding loop, which starts at rows.Length, and LayoutSubviews, which indexes cells[i] for every row. Once cell creation can stop short, LayoutSubviews would index past the end of cells. I will break out of the creation loop when RowCreated is null. I will start the hiding loop at Math.Min(rows.Length, cells.Count), and drive layout off Cells.Length, which already takes only as many cells as there are rows. contentSize still uses rows.Length, so the scroll extent reflects the data even when cells are missing. I'm leaving that as is. I'll also document on Cells that it stays empty until RowCreated is set.

I'm not adding a placeholder cell, because that would invent UI the caller never asked for. The callers should still update once wiring is done. The crosssections screen moves its updateView into wireEvents, after the events are set. The material screen sets RowStyled in create alongside RowCreated, so styling no longer depends on the wire state. A test should show rows with RowCreated null and expect no exception, empty Cells, and a layout that does not throw. It should then set RowCreated, show the rows again, and expect one visible cell per row.